The report preview window refers to the page orientation enum by its bare name when it reads and writes the saved PageOrientation setting. That name probably no longer resolves cleanly in this file, because more than one PageOrientation type is in scope. The file should build again. The saved setting should keep holding the enum name, such as "Landscape" or "Portrait", so orientation persists across sessions as before.

Three places use the bare PageOrientation name to turn an orientation into the string kept in Properties.Settings.Default.PageOrientation: the constructor compares against Landscape, and the portrait and landscape property setters write Portrait and Landscape. The portrait setter already spells out Infragistics.Windows.Reporting.PageOrientation when it assigns xamReportPreview1.Report.ReportSettings.PageOrientation. So the bare name probably collides with another PageOrientation type brought in by a using directive. I can't rely on the two types sharing member names, and I don't want the stored string to depend on which one the compiler picks.

I'll qualify those three references with the Infragistics type to match the existing assignment, rather than add a using alias or remove a namespace import that other code in the file may need. The stored value stays the plain ToString() name, so existing saved settings still read correctly. An empty or unknown value still falls to portrait, because anything other than "Landscape" leaves _orientationLandscape false. A test should check that toggling landscape writes "Landscape", toggling portrait writes "Portrait", and that a fresh window reads each value back into the matching flag.